The EDD wrapper support code still lives under the old Velledex.VELRANEX namespace root. The rest of the product has settled on Velledex.CCS, so these sources no longer line up with the assemblies and namespaces they depend on or that depend on them. The parameter value callback file needs to move to the new root, along with every other file in this area. That covers its namespace declaration, its imports and any fully qualified type names inside it. Behaviour must not change. The only aim is that everything resolves and builds consistently under Velledex.CCS.

Today this file declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.ParamValueCallback. It imports fourteen Velledex.VELRANEX namespaces: common data, reference identifiers, logging interfaces, default value rules, the EddWrapper interop layer, several EddWrapperSupport sub-namespaces, the EddWrapperXP interfaces, specifiers, diagnostics and Fdi.Core. Its GetValue method also spells out the parameter type in full as Velledex.VELRANEX.Configuration.EddWrapper.Interop.WrapperReference. Any mismatch between the root used here and the root used by the types it consumes breaks resolution, so the file has to follow the rest of the code base to Velledex.CCS.

I am keeping this a pure textual swap of the root segment: VELRANEX becomes CCS everywhere it appears, and every sub-path after it stays identical. I could add namespace aliases or keep a shim namespace for compatibility. That would leave two names for the same thing and hide which root is authoritative, and the sibling files are being moved the same way. The EddService partial classes and the BuiltinSupport and Attributes files all get the same treatment, so a clean cut is consistent. The fully qualified WrapperReference in GetValue is the easy one to miss, because a using-directive search won't catch it. Keeping it fully qualified rather than shortening it avoids any accidental clash with a similarly named type from another import, so I only change its root. The signature otherwise stays the same: same out parameters, same int return. The documented contract also holds, returning 0 on success and -2006 otherwise, with type, size and outputValue zeroed unless 0 is returned.

The rename is all or nothing across the assembly and its consumers. All the EddService partial class files must agree on the namespace, or the partial declarations split into two distinct classes. Project files, assembly names, any reflection-based lookups using namespace strings, and configuration or DI registrations referencing type names probably also need a look. Interop marshalling that might key on type names deserves checking too. Other files not in this batch will need the same sweep.

For verification, the main check is that the solution builds cleanly with no remaining VELRANEX references. A test should confirm that the callback type resolves under Velledex.CCS.Configuration.EddWrapperSupport.Common.ParamValueCallback. Existing GetValue tests should still show the 0 and -2006 return paths unchanged.